The Just For Me button breaks in two ways. Its link parameter goes out as bare JSON, unquoted, so it is invalid. Its label stops showing the current student's first name once the button has been refreshed. A later student can see the earlier student's name. The label should always greet the current student.

The jsonParams getter wraps payload.m_justForMeInfo.button_link in brackets but no quotes. Any real link then comes out as an unquoted token, which is not a valid JSON array of strings. Wrapping the value in escaped quotes fixes that. If the link itself can contain a quote or backslash, it would still need escaping, so that is probably worth checking. For the label, the code reads view.GetButtonViewText(), treats it as a format string with the first name at {0}, and writes the result back into the view. On the next update the view returns that already-formatted text, which no longer has the placeholder. The guard against formatting twice therefore leaves the old name in place.

I could re-read the template from the original source, but the view text is the only source this method uses. So I will remember the last text I wrote into the view alongside the template it came from. If the view still shows my formatted text, I format from the saved template again. If it shows anything else, for example a new translation, that becomes the new template. Tests should pin down two things: the link is quoted, and refreshing with a different student account produces that student's name.